The database has moved to a new schema, but the purchase-order and front-counter sales code still queries the old tables and columns. Deleting a purchase order, printing barcode or purchase templates, scanning a barcode at the till, and picking a product by hand all fail or return nothing. They still use tb_进货单, tb_产品 and names such as 编号, 名称 and 条码. These paths need to read and write the new order table and the new product table, 商品表, so that checkout and purchase handling work again. They should behave as they did before.

Every SQL string in this part of Form1 still names the old schema. The purchase-order delete targets tb_进货单 by ID. The two print-template queries and the sales lookup read tb_产品, filtering on 编号, 条码 and 是否在库存显示 and pulling 名称, 规格 and 最小单位. The lookup's discount branch reads 商品折扣 and 商品折扣率. Once the database holds only the new tables, each of these queries errors or comes back empty. The catch blocks route the errors to the logger, so the user mostly sees nothing happen.

The fix is a rename at the SQL and DataRow level, not a restructuring. Purchase orders now live in 单据订单表, keyed by 订单ID. Products live in 商品表, where the old names map to new ones: 编号 becomes ID, 名称 becomes 商品名称, 规格 becomes 规格型号, 条码 becomes 商品条码 and 最小单位 becomes 单位. The on-shelf flag becomes 是否上架, and the special-price pair becomes 是否特价 and 销售折扣. Other forms are moving to the same names, including the stock adjustment, batch operations and the product-delist update. Matching them keeps the whole app on one vocabulary.

I could alias the new columns back to the old names inside each SELECT and leave the dr("...") reads alone. That would hide the schema from the reading code, but the other files read the new names directly, and mixing two styles makes the next rename harder. So I change the column references in the DataRow reads too. The grid cell names (编号3, 名称2, 规格2, 条码2, 最小单位2, 折扣率, 会员价) stay the same, because they belong to the UI, not the database.

Some details need care. The barcode filter still escapes single quotes with Replace. The hand-picked product ID is still inserted unquoted against [ID], and the print queries build an unquoted IN list, so ID has to stay numeric. The first print template selects the barcode column twice, and I keep that unchanged. The delete keeps TOP (1), so it removes at most one row.

Several columns I am not renaming still need a check against 商品表: 销售价, 仓库ID and 会员名称. 会员名称 is read only when 是否特价 is true. The lookup compares 是否上架 to 1, but the delist code elsewhere sets it to the string '否', so the column type probably needs a look to be sure both agree. The stock-adjustment picker also looks up the chosen product by 商品编码 while this form uses ID for the same 前台销售选择商品id. Whether that value is the ID or the code is worth confirming.

A test should pin down four things. Deleting a selected purchase order removes exactly that 订单ID row, then writes the log entry and refreshes the list. Scanning a known 商品条码 adds one grid row, filled with the name, spec, unit and price from 商品表, but only for products that are on the shelf and either have no warehouse or match the chosen one. A product with 是否特价 set gets its discount and member price from 销售折扣, and one without it keeps the full price. Both print templates should run against the new columns without error.